Two behaviours of the structure sketch dialog have no test coverage. When a country folder exists but defines no sheet attribute names, the dialog should still offer the default formats ("A4 hoch", "A3", "A2", "A1", "A0") and preselect "A4 hoch" rather than show an empty or broken list. Converting numeric text like "12,5" should also give 12.5 under a German (comma-decimal) culture. Both cases need tests so regressions are caught.

The existing tests already build a CreateStructureSketch through FormatterServices.GetUninitializedObject, point XDG_CONFIG_HOME at the temporary directory, and call the private SearchDialogData through the Call helper before creating a DialogData. I follow the same pattern for an empty country. I create an empty "Leer" folder under StructureDetails in Profile.Current.DataDir, set ListCountryNames and CountryName to "Leer", and preset Attributname_A4h through Attributname_A0 to the defaults. The open question is whether SearchDialogData, finding nothing in that folder, keeps those values or overwrites them with empty ones. So the test asserts the exact ordered ListDefiniertesFormat and that DefiniertesFormat is "A4 hoch". I still need to check how SearchDialogData reads the folder to be sure an empty folder is the case that matters.

For ConvertToDouble, the risk is parsing that depends on the thread culture. Under de-DE the comma is the decimal separator, so "12,5" must come out as 12.5 and not 125 or an exception. Changing CurrentCulture affects every later test on the same thread, so I save the old culture and restore it in a finally block. Neither test needs production changes unless it fails. If one does, the fix belongs in SearchDialogData or ConvertToDouble.